The response classes in this file wrap every list field in a cast to the very list type that GetList<T> already gives back, for example (List<DominanceRanking>)GetList<DominanceRanking>(...). Nearby comments even describe the cast as if it were doing work. These casts are noise: they make each line longer, they imply a conversion that does not happen, and they draw redundant-cast warnings. I want them gone from every list field here, with the comments corrected to match. Parsing behaviour must stay exactly the same.

Every list-valued field in these response classes is filled the same way. GetList<T> is called with the dictionary, a key and a lambda that builds one element. Examples are dominance_ranks, ranks, score_details, decrease_soldiers, used_items, member_list, objective_statistics, data, friend_list and friend_request_list. The result is then cast to List<T> with the same T. The comment on DominanceMyAllianceRankingListResponse says the outer cast "assumes it returns a List of exactly this element type". The comment on the "ranks" field says the result "is cast to the concrete list type". Both describe the cast as a conversion step.

GetList<T> already returns List<T>, so the cast is an identity conversion. I should confirm this on its declaration before relying on it. If it returned some wider type, removing the cast would stop assignments to List<T> fields from compiling, and the build would catch that straight away. So the check is cheap, and there is no silent failure mode. Once the casts go, each assignment reads as what it is: look up a key and map each element through the lambda.

I considered putting the cast inside GetList, or adding a typed helper for each element type. The code suggests neither is needed. The generic method already carries T through, and a helper per type would only duplicate the lambdas that sit at each call site. The smallest honest fix is to drop the casts and leave the lambdas untouched. I also need to trim the two comments that describe the cast, so they no longer promise a conversion. The other comments describe element shape, server order, or keys shared between classes. They stay as they are.

Behaviour to keep: used_items still goes through IDLiteBase.ParseInt per element, so boxed longs or other numeric boxes still become int. Each object lambda still casts its element to Dictionary<string, object>, so an element with the wrong shape still fails at the same point. Missing or null keys are whatever GetList does today, and that is unchanged because GetList itself is not touched.

The same cleanup applies elsewhere. The cast (int) on the result of ParseInt for finished_reason is redundant, and the enum cast stays. In the base class, the generic forwarders ParseInt<T> and its siblings cast o to object before calling the static IDLiteBase overloads. That boxing happens implicitly for a T-to-object argument, so the explicit cast can go. The edge case I need to think through is overload resolution. Under C# 7.3 a call qualified by the type name drops instance candidates. That should make IDLiteBase.ParseInt(o) bind to the static object overload, not back into the generic instance method, which would recurse forever. I should still check each static overload set once, for example that no static ParseString or ParseNullableLong has a signature that a bare T could prefer. Other generated files probably have the same cast pattern and should get the same treatment.

A test should pin down that parsing is unchanged. Build a few of these responses from dictionaries and check the list contents and order. Include FriendRequestListFromMeResponse and FriendRequestListToMeResponse reading the same "friend_request_list" data. Check that used_items given boxed long values yields ints. Also run each ParseX<T> forwarder on a value, to show it returns and does not overflow the stack.